Paging through a copier's activity history is broken by caching. Every page is cached under the same key, so loading an older page overwrites the cached first page, and a cached emission can return the wrong page's data. Each page should be cached independently.

Right now the copier activity query builds one URI from the profile and copier IDs and uses it as the cache key for `GetAndFetchLatest`. The continuation token, which marks the end of the closed-signal window and defaults to `DateTime.UtcNow`, never affects that key. The existing comment admits that a later page overwrites an earlier one. Because `GetAndFetchLatest` emits the cached value first, asking for page two can briefly show page one's data, and going back to page one can show page two's.

I'll make the key depend on the token, but only for later pages. The first page keeps the bare URI, since its token is just the current time and would otherwise change on every call and never hit the cache. Later pages add a `before` query parameter holding the token's ticks, which is exact and stable. I need to record whether the token was null before the `??=` assignment fills it in. I'll update the comment to match. A test should check that the first page's key has no query string, that two different tokens give different keys, and that the same token gives the same key.